The public GetThemePartsTrueSize, which takes a ThemePartsClass, cannot do its job today. It passes the work to a routine that looks up the part's size through a theme handle, and that routine is missing. So callers cannot ask a visual-style part for its natural (TS_TRUE) size before laying out or painting.

I want that call to work. When the theme part can be opened and measured, it should return True and fill partsSize. In every other case it should return False and leave the caller's partsSize exactly as it was.

The public overload calls GetThemeHandle(partsclass) and then calls Me.GetThemePartsTrueSize with a ThemeHandle. That handle-based overload does not exist, so the call has nothing to land on. I'll add it as a Protected function. The public method then stays a thin wrapper, and derived theme controls that already hold a ThemeHandle can use the handle version directly. The handle is passed ByRef because InitializeThemeParts receives it and may open it.

The body first calls InitializeThemeParts and does nothing more if that fails. Otherwise it takes the HDC from the Graphics and calls ThemeXP.GetThemePartSize with THEMESIZE.TS_TRUE. partsSize is written only when the result equals S_OK, so a failed call never leaves a zero or garbage size behind. Since no named success code exists in this class yet, I'll add a Protected S_OK constant. I'm also adding WM_THEMECHANGED next to it, probably for the ThemeChanged event plumbing.

Any exception clears the flag. ReleaseHdc runs in a Finally with its own catch, so a GetHdc that threw (leaving hdc at zero) cannot cause a second exception. I still need to confirm that ThemeXP declares GetThemePartSize, SIZE, RECT and THEMESIZE with matching signatures. A test should check three things: a themed part returns True with a plausible size; an unavailable theme or part returns False with partsSize untouched; and the Graphics is still usable afterwards, which proves the HDC was released.